The date setters in the generated form classes clear their nullable date fields with a verbose explicit cast on the null branch of a conditional expression, such as (System.Nullable<System.DateTime>)null or (DateTime?)null. This is noise repeated across many forms, and code-style analysis flags it. The setters should read cleanly, with their behaviour unchanged: empty text clears the date, and other text is parsed exactly as it is now.

Each date property has a plain setter that runs DateTime.Parse and a display setter that runs DateTime.ParseExact with "d.M.yyyy" and the invariant culture. Both assign a ternary to a DateTime? backing field such as _ConversionExecutionDateTime. The null branch carries a cast because older C# had no common type for null and DateTime. The field's type can give the expression its type instead, so the cast is redundant in these assignments. I will drop the cast and keep everything else as it is: the change checks, the parse calls, and the NotifyPropertyChanged calls for all three views. The same pattern appears in many sibling forms (_datumPodania, _date, _validTo, _fromDayDate), so I will apply the edit across all of them rather than fix this one file alone.

This depends on the project being compiled with a language version that supports target-typed conditionals, probably C# 9 or later. I still need to check the LangVersion settings. The result does not change. A test should confirm three things for both setters: an empty string still clears the field to null, day-first text still parses, and unparseable text still throws FormatException.